The program keeps its data in an Access database, but there is no single place that says how each table should look. A new installation does not get its tables (companies, chart of accounts, payment terms, the purchase, sales and fee books with their details, clients, properties and so on). A database from an earlier version lacks newer columns, and the forms that read them then fail. On startup, any missing table should be created and any missing column added to an existing table, without losing rows already stored. The forms also need shared helpers: code-or-name search, filling in account and cost-centre names, and reading yes/no fields.

The database helper class can already read tables through TablaConFiltro and write through Graba. It is also called with SiExisteTabla, TablasBaseDatos, DevuelveStringTabla, SiFaltanCampos, DatosCbo and FiltroLike. What it lacks is a declared structure for each table, and a call that brings the real database in line with that structure. The new company and invoice classes query Empresas, LIBROCOMPRAS/DETALLECOMPRAS, LIBROVENTAS/DETALLEVENTAS and LibroHonorarios/DetalleHonorarios by columns such as EmRut, FacEmpresa and DetMes. Those columns must exist before any of those queries runs.

I will describe each table in one method, Campos, which switches on the table name. It returns a string matrix of name, type word (ENTERO, CARACTER, DECIMAL, NUMEROLARGO, FECHA, BOOL, FOTO), length, and a fourth slot that holds "NO" when nulls are not allowed. For now every fourth slot is empty. An unknown table returns an empty zero-by-four matrix, so callers can loop over it without a null check. DevuelveStringTabla and SiFaltanCampos probably build their SQL from this matrix. I need to confirm how they read the type words and the length column, so that each keyword maps to the Access type I expect.

ValidaBd(Tabla) is the entry point. If the table is absent, it graba the CREATE statement. If it exists but lacks fields, it graba the alter form, asking DevuelveStringTabla for the second variant. I deliberately do not drop and recreate the table, even though that would be simpler: it would wipe an existing client's books. Still to check is where startup loops over the Tablas enum and calls ValidaBd for each entry. Every name in Campos has to match a Tablas member, or that table is never validated.

The smaller helpers come from repeated needs in the forms. DevDic looks a key up directly and falls back to the "" key, or returns "" if neither exists. In reverse it returns the first key whose value matches. DevBooleano accepts "True"/"False" and also numeric text, treating any nonzero number as true, because Access and dbf store flags differently. DevSqlLike builds a LIKE query on code or name from DatosCbo. Clientes is an exception, where the pair is CRut/CNombreRs, and quotes in the filter are doubled. LlenaCtaCc adds a name column if needed and fills it from PLCUENT or the cost centres. From dbf it reads PLCUENT or CECOSTO, and for CECOSTO it switches the key fields to COSCODI/COSNOMB after loading. Codes are parsed as "0" plus the trimmed text, then to double and Int64, so blank codes become 0 instead of throwing.

Edge cases: non-numeric codes in LlenaCtaCc will still throw, which I accept for numeric account codes. DevDic reverse lookups depend on dictionary order when values repeat. Some column names look inconsistent, such as EmpMaterno, FacSerecho and Prestacionam. They must stay exactly as the classes and existing databases spell them, or the alter step will add duplicate columns. PrBaños contains a non-ASCII character, so the SQL generator has to bracket or pass it through correctly.

The test should start on a clean data folder and assert that the .mdb and the Clientes table exist. It should then drop UltimaCta, recreate it with only UltEmpresa and UltCliente, insert one row, and run Program.Main again. After that, UltHonorarios must be present and the single row must still be there, proving that the alter path keeps data.